ThumbTack misbehaves when it runs anywhere the path separator is not a backslash. On such a platform the backgrounds folder is not found at startup, and picking a destination through the file dialog fails instead of filling in the folder. I want path handling that works with the platform's own separator and still behaves as it does today on Windows. Album generation should also finish drawing before the form carries on, so the two are not drawing at once. Finally, the buttons that show only a picture give no hint of what they do, so each should show a short tooltip.

Today the form finds its root folder by making a FileInfo for "gifs/00hh.gif", taking its DirectoryName and cutting at LastIndexOf("\\"). The destination browse handler does the same with openFileDialog2.FileName and LastIndexOf('\\'). On a platform whose separator is '/', neither string contains a backslash. LastIndexOf returns -1 and Substring(0, -1) throws. In the startup code that exception lands in the catch that swallows it, so rootDirectory and the background folder lookup are silently skipped. In the browse handler I don't see a guard around it, so it probably surfaces as an error.

The fix is to search for Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there is unchanged. Elsewhere it matches what DirectoryName and FileName actually return. I prefer this over a hard-coded '/', which would break Windows in turn, and over swapping to Path.GetDirectoryName here, which would be a larger rewrite of code that otherwise works. Related code builds paths by joining with "\\". It needs the same treatment, using "/", which Windows also accepts, and those places should be changed together.

For generation, starterThread is started and the form goes straight on into the following try block while the album is still being made. I'll Join the thread right after Start so only one thread draws at a time. The cost is that the UI thread blocks, and the form won't repaint, until the album is done. Marshalling the worker's drawing back with Invoke would avoid that, but it means touching every place the worker draws. Waiting is the smaller, predictable change. I need to check that nothing the starter thread does waits on the UI thread, or the Join will deadlock.

The picture-only buttons get one ToolTip with short delays and ShowAlways set. There is one SetToolTip call per button, from buttonGenerateHTML through buttonBrowseOutput. The method still has to be called during form setup, and I need to look at where that should go. To test: on a non-Windows run, the root directory should resolve and backgrounds should load. Choosing a file in the destination dialog should put its folder in textBoxDestination. The code after the Join should only run once the album exists. On Windows, the same paths should come out as before.